View models and services throughout the shell reach straight into the WPF App class for the Unity container and the exiting flag. That ties ordinary components to the application object. They should get both from a small static holder of their own, so they can run without App.

Right now this view model gets GalraTroService in the new-device-wizard path through App.Resolver, and it does the same for CaltaNoViewModel when the user clicks the update button. The same App.Resolver and App.IsExiting pattern shows up across the other view models and in the GalraTro service's HandleHwndRequest. Every one of those places depends on the concrete App type, even though all it needs is an IUnityContainer and a bool.

I'm adding an internal static DesktopApplication class that exposes Resolver and IsExiting as settable properties, and I'm pointing every caller at it. The change at each call site is mechanical, and nothing is resolved any differently. I'm not passing the container into each view model through its constructor. That would touch every construction site, and many of these classes are built directly with new. The catch is that DesktopApplication.Resolver has to hold the same container App.Resolver does, and IsExiting has to be set at shutdown. So App's startup and exit code probably needs to set them, and I still need to check that. A test should assert that DesktopApplication.Resolver is set before any view model is constructed, and that IsExiting flips when the app shuts down.